The RestrictionType search sends the wrong filters when only some are set. A skipped argument shifts every later value into the wrong slot. EntryID_2 alone, for example, ends up as EntryID_1. Every filter should always reach its own parameter, with unset ones passed as NULL.

Search() builds a positional call to the SysDataSP Search routine after the user and session values. It appends EntryID_1, EntryID_2 and RestrictionTypeName_1 only when each has a value. Because the arguments are positional, a missing earlier filter moves later ones left, so the routine reads them as the wrong parameters. A SQL function may also reject a call with fewer arguments than it declares. The fix is to always emit all three, each with its own comma, and let Utils.valNull handle a missing value. For that I pass EntryID_1?.ToString() so a null int stays null. valNull probably renders null as NULL, but I still need to check what it does with an empty string name.

The same guarded pattern appears in many model Search builders, such as the VehiclePlateNumber, BilledMeterClass, TaxCategory, Diagnosis and InsurancePlan ones. I'm changing them all the same way so the argument count always matches the routine's signature. A test should build Search() with only EntryID_2 set and check that NULL fills the EntryID_1 and name positions, with the value in the second filter slot. A second test should check that all-null filters still produce the full argument list.